In a two-player game, both players are built before they are named. Once named, each should wear their own head, atlas and expression sprites. Today they keep whatever was cached from the look they had first. When a basket is scored, the faces should react with the right player's sprites. The scorer's side should end up on the big-smile head and the other side on the unhappy head. Eyes given an explicit target should also follow it even when there is no default target. A material swap that fails should be reported, not hidden.

PlayerDefinition keeps a Heads dictionary with one sprite per FacialExpressions value. It fills only the missing keys and never clears it. The atlas swap in SwapInMaterial is also gated by bSwapped, which is never reset. When a new look arrives through the method that assigns this.Look and calls Refresh, the rebuild keeps the previous player's expression heads. Probably it also keeps the previous player's material. So a player built before being named never shows their own face.

I could build a fresh component per look. The simpler fix is to treat a newly assigned look as invalidating both caches. In that method I clear Heads and reset bSwapped before Refresh, so the rebuild reloads the heads and redoes the swap for the new player. I update both doc comments to say the caches last until another look is loaded. The head-loading loop now also checks Look.Head for null first. Without that check, a look with no head would try to build expression sprites from a missing base head, probably throwing or caching nothing useful.

Two smaller fixes. The eyeball tracking already picks LookTargetOverride over LookTarget, but it only runs when LookTarget is non-null. An override set while there is no default target, such as no ball, is therefore ignored. I let either one satisfy the check. The empty catch around SwapMaterial hides bad materials, so I log the exception with Debug.LogException. The original atlas still stays in place, and the flag is still set so there is no retry.

A test should put two players in a networked game, name them, and score a basket. It should then assert each player's head texture: "HeadBigSmile" for one and "HeadUnhappy" for the other. This pins down that each player has their own heads and that the expression listeners fire. The face component's listener cleanup also needs a look, since its method is named Destroy rather than OnDestroy.